The level-unlock code in LevelSelectItem casts the spawned particle object to GameObject twice. Its local variable is named effectPref, as if it held the prefab asset rather than the spawned instance. The code should read cleanly, with one cast and a name that matches the object. Behaviour stays exactly the same.

Right now the unlock routine calls UpdateItem. It then instantiates the LevelUpParticlePrefab loaded from Resources and casts the result with (GameObject)(GameObject). The second cast does nothing. It then parents the instance under levelUpParticleParent and resets its local position, scale and rotation. The name effectPref suggests a prefab reference, but the object is the live instance placed in the scene. That could mislead anyone who later edits it thinking they are changing the asset.

I'll keep one cast, which is still needed because Instantiate here takes an Object from Resources.Load. I'll rename the local to effect and leave the parenting and transform resets alone. A generic Resources.Load<GameObject> call would also remove the cast, but that's a wider change than this tidy-up needs. LevelDoor gets the same treatment: the casts on GetComponent<SpriteRenderer>() add nothing. A test only needs to confirm that unlocking still spawns the particle under the parent with an identity local transform.